Panel status is sometimes written from the network status enumeration instead of the panel one. A panel disabled after a firmware reply, or one starting a full upload, ends up showing a byte that means some other panel state. These two states should be stored as the matching panel states, so clients and the database read them correctly.

I am fixing two places that assign to a panel's wStatus, which holds ePanelStatus values. The firmware-reply handler writes BootOnly when flag is set. Otherwise it keeps pnlPanel.Info.wStatus for an enabled panel and writes eNetworkStatus.STATUS_DISABLED for a disabled one. The full-upload start writes eNetworkStatus.STATUS_SERVICE. Both values come from the wrong enum. With the renumbered enums, STATUS_DISABLED is 6, which a panel reads as firmware programming. STATUS_SERVICE is 7, which a panel reads as BootOnly. So a disabled panel would look like it is flashing firmware, and a panel starting a full upload would look boot-only.

The fix is to use the panel enum's own names: ePanelStatus.Disabled (now an alias of Panel_unknown, 0) and ePanelStatus.IncrementalUpload (an alias of Panel_downloading, 4). These aliases match how other network code treats the same states. I leave the BootOnly branch and the DB.Instance.UpdatePanel call as they are. Other files probably make the same mix-up and still need a look. A test should check that a panel disabled by a firmware reply is stored as Disabled, and that starting a full upload sets IncrementalUpload before RaiseFullUploadStatus fires.